The table view's drawing and printing code is hard to follow because several local names say nothing about what they hold. `fdt` is really the date of the previous reading. `Predr` is the day range being closed. `m_mCursorY` is the top of the current row, but its name looks like a member field and is easy to confuse with `mCursorY` itself. The same names recur in the screen and print paths. I want them replaced with descriptive names so the day-grouping and row-positioning logic can be read and reviewed confidently. Nothing visible or printed should change.

The table control builds its list of day ranges in two nearly parallel loops, one for screen drawing and one for printing. Each loop walks `mMeasure`, reads `recDt` from every record and compares it with the date of the previous record. The comparison uses an invariant "yyyy/MM/dd" string. A year of 1 in the previous date means no reading has been seen yet. When the day changes after the first reading, the current `dr` is copied into `Predr`, given a height of `mCursorY - dr.rc.Y`, and added to `mDateRange`. Then the empty commented days between the two dates are inserted. The variable holding that previous date is called `fdt`, and nothing in the name says it is the prior reading's date.

The same vagueness shows up further down. `InsertNullDataDateIntoTable` and `PrintInsertNullDataDateIntoTable` save `mCursorY` into a local called `m_mCursorY` before drawing a null-data row. They then use it as the range's Y and subtract it from the advanced cursor to get the height. The print routines for split lines, measure records and null data also compute a local `m_mCursorY`, as `PrintArea.Y + (mCursorY - mCuttingEdge)`, and draw every cell at that y. In every case the value is the top edge of the row being drawn, page-relative in the print routines that subtract `mCuttingEdge`. Its `m_` prefix suggests a field, and that makes it look as if there is a second cursor.

I'll rename `fdt` to `prevDt`, `Predr` to `prevRange`, and `m_mCursorY` to `rowTop` everywhere they appear in this file. I considered going further and merging the duplicated draw and print loops, or turning the string date comparison into a comparison of `.Date` values. Both would change behaviour or at least risk it. The string compare and the year-1 sentinel are what the existing comments describe, and the print path has its own cursor arithmetic through `mCuttingEdge` and `InPrintWindow`. I'll keep this as a pure rename so a review only has to confirm that each identifier maps one to one.

Edge cases are mostly about not breaking scope. `prevRange` is a field, while `prevDt` and `rowTop` are locals, so I must make sure no new name collides with an existing member. In the null-data print routine, the cast chain `(int)(float)(...)` stays exactly as it is; only the name on the left changes. The comment that refers to "Year 1 in fdt" needs to say `prevDt` so the explanation still matches the code. The trailing comment about `dr` being added even with no readings still applies unchanged.

Other files are getting the same kind of cleanup. The chart classes rename `mMea` to `mMeasures` and `WKY` to `midY`. The axis class renames `PrintOP` to `PrintOrigin` and `textplate` to `textBrush`. A globalDefinition property family moves from `Correct*` to `Correlation*`. None of those names are referenced here, but I should still search the project for any use of `Predr`, since it is a class field, to catch stray references.

Since behaviour must not change, a useful test renders and prints the table for a fixed set of readings and compares the result. The set should span several days, include gaps with commented empty days, and have a first reading after `BeginDay`. The test should pin down the exact contents of `mDateRange`: each entry's `dt`, Y, height, X of `Width * 7 / 8` and width of 8. It should also check that rows drawn near a page boundary still land at `PrintArea.Y + (mCursorY - mCuttingEdge)`.